When no scanner controller matches the configured IP, biometric client initialization crashes on a null device instead of failing clearly. Initialization should log an understandable error and stop gracefully, so a misconfigured scanner IP is easy to diagnose and does not produce an unexplained exception.

Right now InitBioApiClient calls UpdateDevicesSettings, sets up and starts the sync timer, then calls GetDevice and immediately reads settingDev.Ip and settingDev.Login for a log line before passing the device's Ip, Login and Pass to ScannerWorker.Instance.Login. The comment already admits GetDevice can return null, for example when the cache is empty. In that case the first dereference throws a null reference exception, which either surfaces as a confusing error or is swallowed by whatever surrounds this block.

I'll check settingDev for null right after GetDevice, log a clear error via PluginContext.Log.Error naming the cause, and return before the login. The timer is already started by then, so Sync keeps running, which seems fine since it doesn't depend on the login. I'll also update the comment to say the login is skipped rather than failing. A test should run initialization with no matching controller and assert the error is logged, no exception escapes and Login is never called.